If a user presses Ctrl+C while the backup command is running, the command should cancel the backup cleanly. It should print "Cancelling backup...", exit with code 0, and delete the half-written archive. A truncated zip left on disk looks like a valid backup, and someone may later try to restore from it. We want this behaviour covered by a test, so a regression shows up at once.

The tests for the backup command start BackupCmd.dll through a Run helper and check its exit code and output. None of them interrupt a backup that is in progress. I want a test that pins down what happens on SIGINT: the process prints "Cancelling backup...", exits with code 0, and leaves no file at the path given by --file. Whether the command already handles the signal and cleans up, or whether that still has to be written, needs a look at its entry point.

The Run helper waits for the process to finish, so this test has to drive the process itself. It uses a ProcessStartInfo with BACKEND_APPDATA set, and it reads stdout and stderr asynchronously so the pipes do not fill and block. For the interrupt to land in the middle of the work, the backup must be slow. The test writes a prompts file of 400 random 1 MiB blocks, random so that compression cannot shrink it and the zip keeps growing, and runs with --options=PROMPTS and --noemail. It polls every 50 ms, up to 600 times, until the output file is larger than 1 MiB. It asserts the file exists, so we know the backup is really underway, then sends the signal with "kill -INT". That makes the test Unix-only. It then waits up to 120 seconds for the process to exit and checks the exit code, the stdout text, and that the file is gone.